Two forms each carry their own copy of the same loop that copies an ADO recordset, field by field, into a one-table DataSet. This is needed because OleDb is not available under Mono. The copies differ only in the table name. The conversion should live in one shared place, so fixes and behaviour stay consistent, while each form keeps its table name.

Today FrmMDL's ConvertRecordsetToDataset builds a DataSet with a table named "Mass_download_Jobs". It adds one column per recordset field. A column takes the field value's type, or String when the recordset is at EOF or the value is DBNull. It then walks from the current row to EOF, copying values field by field. Another form has the same body with the table named "Mass_download", and its caller reads Tables(0). I will move this loop into a public module function, RecordsetToDataSet, that takes the recordset and a table name. Both ConvertRecordsetToDataset wrappers stay, so their callers need no change, and each passes its own name.

The shared code must keep the existing behaviour exactly. That means the String fallback when the recordset is at EOF or a value is DBNull, starting from the current row rather than rewinding, and leaving the recordset at EOF afterwards. Any binding that looks up "Mass_download_Jobs" by name still needs to resolve. A test should pin down the column names and types, the row count and the table name. It should also cover an empty recordset, which should still yield String-typed columns and no rows.